The card intimacy test only covers one gift: it gives a single gift and checks that the card's intimacy exp rises by 10. It never reaches the level-up flow, so raising a card's intimacy level stays untested. That flow covers the level-up button showing, the server raising the level, the popup announcing the new level and the window closing. The test should give gifts until the level bar fills, raise the level, and check the result end to end. It should also start from a known zero exp, so that it can rely on fixed values.

Right now the test opens the card bag, switches to the intimacy tab and reads the card's current exp with GetIntimacyExp. It then asserts the label is that exp over 20, gives one gift from the first slot and waits for exp plus 10. It is written to tolerate whatever exp the card already has, and it stops there. The level and the up-level path (m_UpLevel, OnUpLvClick, m_UpWindowLogic, m_PopWindowRoot) are never exercised, even though the gift stack of 5 and the 10-per-gift exp make reaching the 20 cap easy.

To go further I want fixed numbers instead of a relative exp. The card should start at "0/20". Then the first gift gives "10/20" and the second one fills the bar. Relying on 0 means the fixture's card data must really start at zero exp and level 1. I need to confirm that in the fixture or server data, since the existing "欢聚度1级" check already assumes level 1. If other files need to reset or seed that state, they change along with this test.

The second gift cannot be given straight away. Gifts share a cool-down, COOLDOWN_TYPE.CARD_INTIMACY in GameManager.CDManager, so I wait until GetCoolDown reports false, within 3 frames, before clicking again. Clicking blindly would probably be rejected and make the test flaky. After the first gift I also assert that m_UpLevel is still hidden at 10/20. That pins down that the button appears only once the bar is full. After the second gift I wait for m_UpLevel to become active, then call OnUpLvClick.

The test should then pin down several things at once. GetIntimacyLevel on the card reaches 2, and the up-level window is active. Its m_LevelLabel reads "欢聚度提升至2级", and the tab's level label now reads "欢聚度2级". Closing through OnCloseClick hides m_PopWindowRoot. I still need to check that the controller's up-level and close handlers are reachable from the test, and that the popup root is the object that goes inactive on close. I also need to check that the server answers the level-up within the frames allowed. The leading comment and the test name should be updated to say the level is raised too. The bag closes the same way as before.